The installer stalls in two cases. If the drivers list cannot be fetched from the server, nothing happens afterwards. If the server returns an empty list of toolbox files, the toolbox step never finishes. Both cases should log clearly and move on to completion. Separately, the folder we create should give all users read-and-execute access instead of full control.

In receivedDriversList, startToolboxDownload is only reached inside the branch that handles a usable result. When the server call fails, no branch continues the flow, so the installer just waits. I'm adding an else branch that logs through Logging.Error. If results is an Exception, the log includes its Message; otherwise it says we are skipping to the toolbox download. Then it calls startToolboxDownload, so a failed driver fetch still lets the toolbox step run. In the toolbox handler, the progress bar is set up and the count logged. After that the flow probably relies on per-file download completions to reach completedSteps. With zero files, none of those fire. So right after logging the count, I return early through completedSteps when files.Files.Count is 0.

For the directory ACL, the WorldSid rule keeps its inheritance and propagation flags. Only the rights change, from FullControl to ReadAndExecute. Tests should pin down three things: a failed or exception result still reaches the toolbox download, an empty file list reaches completion, and the folder grants Everyone ReadAndExecute.